When a run ends without enough diamonds to revive, the buy-diamond panel that pops up has no working buy buttons, so the player cannot buy diamonds from there. The panel should offer the same 60- and 300-diamond purchases as the shop. After such a purchase attempt, the revive menu and giving up must still work.

Today the revive test only checks, of the panel, that BuyDiamond(Clone) shows up after tapping ReviveMenu/Revive. It never presses anything inside it. The diamond buttons, BuyDiamond60 (touched, SFIAPButton) and BuyDiamond300 (clicked, SFIAPButtonForNGUI), are built once in the Menu's Social root, which is parked right of the screen. Nothing in the run's panel probably carries them. I don't want to copy that id and DiamondNum setup into a second place. Instead I'll move it into one builder on Scenes that takes a parent. The shop's DiamondView will use it, and so will the run's buy-diamond panel. The parked Social root then goes away: the ranking, FollowUS and the props list move into the tank container.

The test should tap BuyDiamond(Clone)/BuyDiamond60 and expect the "purchaseFailedEvent: -1005 User canceled: Sixty_Diamond not paid" line. That line proves the button sits in the clone and reaches the purchase code. The test should also still see ReviveMenu [SFRevieManue] afterwards, and "scene Score" after GiveUp. That way a failed purchase leaves the revive flow intact. The menu and social tests also need new tap paths to reach the relocated buttons.